Several nested enum types in the component, connector, line and circuit graphics classes carry opaque generated-looking names instead of descriptive ones. Every place that checks or sets a special state such as AnimatedHighlighted or LostLink, tests a style flag like Static or NoScroll, resets a draw state to Normal, or passes selection filter types has to spell out these meaningless names. That makes the warning and highlight code hard to read and review. I want these enums to have clear, self-explaining names, with every caller updated and no change in behaviour.

Right now this file refers to the special-state enum as `_f3522_` on `FTComponent.ComponentGraphics`, `FTConnector.ConnectorGraphics` and `FTLine.LineGraphics`, and to the style-flag enum as `_f3625_` on `ComponentGraphics`. The reset routine at the top checks `_f352d_(..._f3522_.AnimatedHighlighted)`. If that is set, it clears everything with `_f3532_()` and then puts the highlight back with `_f352f_`. It does this for components, their connectors and any attached line. Further down, the out-of-range check masks `styleFlags` against `_f3625_.Static`. The cross-reference checks mark components with `_f3522_.LostLink`. The enum names are unclear, but the member names next to them already say what they mean. Meanwhile, `LineGraphics.State` and `ConnectorGraphics.State` already have readable names.

I am renaming only the enum types: `_f3522_` becomes `SpecialState`, `_f3625_` becomes `StyleFlags`, `_f361c_` becomes `DrawState`, and `FTCircuit._f2dca_` becomes `SelectionFilterTypes`. The members stay as they are (`AnimatedHighlighted`, `LostLink`, `None`, `Static`, `NoScroll`, `Normal`), so the numeric values and flag arithmetic stay the same. The accessor methods `_f352d_`, `_f352f_`, `_f3530_` and `_f3532_` also keep their current names for now. Renaming them too would widen the change a lot and mix two concerns. I could have added readable aliases next to the old names, but that leaves two names for one thing. A straight rename keeps one spelling everywhere.

Names like `State` already exist on the connector and line graphics, so I have to avoid a clash. That is why the component draw-state enum becomes `DrawState` and not `State`, and the per-object special states become `SpecialState`. Using the same `SpecialState` name on all three graphics classes keeps the reset loop symmetric. `StyleFlags` as a type name is probably fine next to the `styleFlags` field, because C# is case-sensitive. Still, I should check that no member is named `StyleFlags` already.

The declarations themselves have to change, and so does every other caller. That includes the project code that sets highlights on focused connectors and lines, and the circuit code that computes scroll extents with `NoScroll` and resets clone states to `Normal`. It also includes the warning summary that compares `ws.comp_state`, `ws.con_state` and `ws.line_state` against `None`, and the special-elements helpers whose parameters are typed as the circuit filter enum. The fields on the warning settings object are probably typed with the old enum names and need the same update. I also need to check whether anything serializes these enums by type name, such as settings or project files. If so, the rename could matter there, so that needs a look before I rely on it being pure.

Behaviour should stay identical, so the main check is that the whole solution builds with no leftover references. A test worth pinning down covers the reset. A component, connector or line that starts with `AnimatedHighlighted` plus other warning flags should come out with only `AnimatedHighlighted` set. One without it should have all flags cleared. The test should also cover an orphaned cross reference, or a positive `_f9de_` missing from the link IDs, still getting `LostLink`, and a `Static` component being skipped by the out-of-page check.